The number of levels per world is hard-coded as 9 in several places: the in-game scene's bounds checks, the level list's selection check, and the size of each world's time and reward arrays. Changing the level count means hunting down every literal, and missing one silently breaks progression or saves. The count should be defined once and followed everywhere.

Right now IngameScene resets to world 0, level 0 when m_levelID >= 9. In the end-of-level answer handling, "play next level" on level 9 or later falls into the finish-run branch. openNextLevel increments m_levelID and only calls loadLevel while it stays below 9. WorldData allocates m_myTimeData and m_rewardList with exactly 9 entries, and LevelListScene rejects m_selLevelID > 9. Each of these is an independent literal, so they can drift apart. I'll put the count in a single shared constant, CGlobals.MAX_LEVEL, and reference it from all of these sites. I'm not deriving it per world from something like m_rewardList.Length, because the code comments already assume a fixed count throughout, and a global constant keeps every comparison uniform without reaching into WorldData.

I'm substituting only the literal and keeping each comparison operator exactly as it is, so behaviour with the value 9 is unchanged. LevelListScene's check uses > rather than >=, so its accepted range differs from the others by one, and its comment mentions a tenth level. That still needs a separate look. Other uses of 9 elsewhere in the project probably need checking too. A test should pin down a few behaviours with the constant at 9. The arrays should have that length. openNextLevel should not load past the last level. Answer 1 on the final level should take the finish path. An out-of-range m_levelID should reset to the first level.